The monthly report should be built from the current ledger and flight data. Right now it groups the statement by section and category names that the rest of the ledger no longer uses. It also estimates each aircraft's fuel burn from fuel-grade densities and the economy settings, not from what the flight logs record. I want the month's statement sections, cash-flow lines and per-tail breakdown to come from current data. Each aircraft's share of the fuel bill should follow the pounds it actually burned block to block. Owners compare tails on these figures, so they need to match the logs.

Right now the month build loads the month's ledger lines and the flights that blocked in during the window. It keeps only flights on aircraft in the fleet list, with the Deleted filter lifted so removed aircraft still count. It then asks for three statement sections named Operating, Investing and Financing. For fuel, it builds a density dictionary per aircraft from FuelGrades.DensityLbPerGal over FuelGrades.For(a.Type, _economy.Fuel) and sums EstimatedBurn across flights. It takes the fuel cost from lines in LedgerCategory.FuelPurchase. The allocation code now uses LedgerCategory.Fuel and HangarRent, and treats Investing and Financing as their own statement sections. So this code is probably out of step with the current enums. The Section, Line and Tail helpers it relies on also have to exist for this method to build at all.

I'll point the three section calls at StatementSection.Revenue, OperatingCost and FinancingCost, and read fuel cost from LedgerCategory.Fuel. I'll define the helpers as local functions inside the method, so they close over lines, flights, totalBurn, fuelCost and work with no state passed around. Section filters lines by Statements.Section, groups them by category into ReportLine rows, and orders by absolute amount, largest first. Line sums the lines whose Statements.CashFlowGroup matches the group name. The opening and closing arithmetic and the final report constructor stay as they are.

For burn I'm dropping the density estimate completely. The logs carry FuelBlockOutLb and FuelBlockInLb, and their difference is the real burn in pounds. A static local Burn returns that difference when it is positive and 0 otherwise. That covers logs with no fuel figures and logs where block-in reads higher than block-out. This removes the dependence on _economy.Fuel and FuelGrades for this path. Whether those are still used elsewhere needs a look before removing anything.

Tail takes each aircraft's own flights and sums their block hours, through a BlockHours helper I still need to confirm is reachable here. Its fuel share is fuelCost times its burn over totalBurn, rounded to two places, or 0 when the fleet burned nothing, which keeps away a divide by zero. Maintenance is the cost of work started on the tail in the window. Fees are the negated sum of its Fees lines. The total and Statements.PerHour(total, hours) complete the TailReport, and the display name falls back to empty when the type is missing. Because each share is rounded on its own, the tail fuel figures may not add up exactly to fuelCost.

Tests should pin down several cases. A flight whose block-in fuel exceeds block-out contributes zero burn. A month with no burn gives every tail a fuel share of 0. Two tails that burned, say, 300 and 100 pounds split the fuel bill three to one. Section rows come out ordered by absolute amount. A Fuel ledger line, not some other category, drives fuelCost. An aircraft deleted after the month still shows up with its flights.